In the attack code of SBMFR_Team, the battle simulator's result is held in a local named _bo. That name gives no hint of what the variable holds, and it sits next to the input object _in. Anyone reading the troop-loss and capture logic has to work out what _bo means. The variable should be named so that it reads as the simulator's output alongside its input. Battle behaviour must stay exactly the same.

The attack routine fills a BattleSimulatorInput called _in and passes it to SBMFR_BattleSimulator.doBattle. It keeps the returned BattleSimulatorOutput in _bo. That local then feeds several places. It computes _start_troops_lost from _n_troops and remaining_attackers. It sets _target.n_troops from remaining_defenders. Further down, it decides the capture when remaining_defenders is less than or equal to zero. The name _bo is unclear. Renaming it _out makes it a natural pair with _in and states its role directly.

This is a pure rename. I change every use of _bo in the method, and also the inline comment that explains why _start_final_troops differs from remaining_attackers. I leave the arithmetic alone: the attacker's loss still comes off the whole tile's _from.n_troops, so over-attacks keep working. The capture condition stays <= 0, so the case where a nuke takes troops to zero is still caught. I need to make sure _out does not clash with another local or parameter in the same method. I also need to catch the lines between the two edited regions that may still read _bo. A missed one would fail to compile, so the compiler is a safety net. This class is getting other clarity renames too: lambda parameters that are ignored become _, and item_type becomes item_data in GET_shopPrice. So this fits the same tidy-up, and I keep it free of any behaviour change.

No new test is needed beyond the existing attack tests. If any exist, they should still pin down three things. A tile with 10 troops that attacks with 4 and loses 1 keeps 9. The defender ends with remaining_defenders. A capture happens only when that value is zero or less.